The automation helper forces the reporting method to CreateReport, a value that the ReportingMethod enum, whose names must match the server's settings, does not offer. The helper should leave reporting to explicit SaveReport calls so that reports are not created unexpectedly.

Right now the helper checks ropts.Method. If it is anything other than ReportingMethod.CreateReport, it sets it to that value and flags shouldCommitConfig. The ReportingMethod enum is now Manual, QuickSave, Auto and AutoIfPass, and the server maps it by name onto its own settings. CreateReport has no counterpart there, so the helper can no longer ask for it. In this automation flow, callers produce reports by calling SaveReport on the workflow interfaces. Manual therefore fits best: nothing is generated automatically, and the explicit call stays in control. Auto or AutoIfPass would create reports the caller never asked for.

The check-then-set pattern and the shouldCommitConfig flag stay as they are, so the config is only committed when the method actually differs. I still need to look for other places that use CreateReport. A test should confirm that a non-Manual method is switched to Manual and marks a commit, and that an existing Manual setting leaves shouldCommitConfig alone.